Two tests for the copy-files view model each set up their own fake application and alert subscriber, and they repeat the same block word for word. Each keeps only a single message, so a test cannot see whether more than one alert was raised or in what order. I want that setup written once and shared. Tests should be able to see every alert message the app shows, in order. The two existing tests must keep checking exactly what they check today: the "can't be written" refusal and the failed-copy message that names the file.

Today MovingTheMapsToAFolderThatCannotBeWrittenIsRefused and MapsCopyThatFailsSaysSo each build the same scaffolding. They assign Application.Current a new Application with a ContentPage as MainPage and call CreateViewController on it. They subscribe to Page.AlertSignalName through MessagingCenter, and the handler stores alert.Message into a local string and answers with SetResult(true). Each test then waits for that string to become non-null. The block is duplicated. Because the handler overwrites a single variable, a second alert would hide the first, so a test cannot tell one alert from two.

I'll pull the block into a private helper in the test class. It does the same Application setup and subscription, but it appends each message to a List<string> and returns the list. The tests wait on alerts.Count > 0 and assert against alerts[0]. Returning the list lets the caller hold a live view that fills in as alerts arrive, and the lambda still closes over state the test can read. I could have kept a single-string field on the class, but that mixes state across tests and still drops extra alerts. A list also keeps order, so alerts[0] is the first message, which is what the old non-null check effectively caught. Every alert is still answered at once with true, so the view model never blocks waiting on the dialog.

On edge cases: the subscription is still keyed on `this`, as before, so where subscribers get removed between tests stays as it is today. The helper doesn't change that. The list is filled from the MessagingCenter callback while Waiting.For polls Count. That is the same cross-context pattern the string version relied on, and in practice only one alert is expected per test. The second test's wait still also requires copy.ProgressString == "Copying failed". A System.Collections.Generic using is needed for List.

The tests keep pinning down the same behaviour as before. One checks that selecting a path under a regular file raises an alert containing "can't be written" and leaves ValidateMapRoot ending in "Tiles/". The other checks that a failed copy names the offending file in its alert and also leaves the map root unchanged.